The typewriter script's character-position field looks like it is named "charIndex", but its first letter is actually a Cyrillic "с" rather than a Latin "c". As a result, searching the file for charIndex misses every real use, and anyone who types the name by hand in a new method or typing mode gets a "name does not exist" compile error that is very hard to diagnose. The comments already call it charIndex. The field should be named with plain ASCII characters so that editing, searching and extending the script work as expected. Runtime behaviour must stay exactly the same.

The script keeps its progress through the current string in a single int field. StartTypewriter and NextString reset it to 0. SkipTypewriter and the skip-to-last-string method set it to ORIGINAL_TEXT.Length - 1. CharIndexPlus increments it once time reaches timeOut. Every Make* coroutine reads it to decide how much of ORIGINAL to show, and InsertNewLine reads it to skip line breaks that fall inside the already-typed part. The declared name renders as "сharIndex", but the first letter is U+0441, a Cyrillic small es, which looks identical to the Latin "c".

The code compiles only because every existing reference was spelled with the same Cyrillic letter. The comments, such as "at charIndex 2" and "Breaks before charIndex", use the Latin spelling. So the text a reader sees and the identifier the compiler sees are different names. Anyone who adds a new typing mode and writes charIndex by hand gets a missing-symbol error on what looks like a correctly spelled name. Find-usages and plain text search for the Latin spelling also come up empty. That is the actual defect: a name that cannot be typed reliably.

The fix is to rename the field to the all-Latin charIndex and rewrite every reference to match. I am keeping the name rather than choosing something new like currentIndex, because the comments already document the behaviour in terms of charIndex and it reads naturally next to CharIndexPlus. An alias or wrapper property would leave the confusing symbol in place, so I am not adding one. The reference sites are the field declaration, the four control methods, both typewriter coroutines, both random-typewriter coroutines, both random-text coroutines, InsertNewLine and CharIndexPlus. Missing even one would produce a compile error, so the compiler itself enforces completeness.

The declaration has no access modifier, so the field is private. Nothing outside this class can refer to it, though a quick project-wide search for the Cyrillic spelling is still worth doing to be sure. Because it is private and carries no serialization attribute in the declaration, Unity probably never serialized it. If so, renaming it does not orphan any saved values in scenes or prefabs. The public fields configured in the Inspector are untouched.

This is a pure rename, so every comparison and bound stays as it is. That includes the != ORIGINAL.Length + 1 stop condition, the < ORIGINAL.Length check before padding, the Substring calls, and the (charIndex - 1) < _List[i] test in InsertNewLine. The Russian comments beside some of the checks describe logic, not the identifier, so they can stay. I will not fold any behavioural tweaks into this change, so that it stays trivially reviewable.

For verification, the key property is that the file no longer contains any identifier with a non-ASCII character. A scan of the source for code points above 0x7F outside comments and string literals would pin that down and catch a regression if the look-alike letter creeps back in. Beyond that, a compile plus a quick run of each typing mode should show identical output. Those modes are the plain and newline typewriter, the random typewriter and the random text, each used with StartTypewriter, SkipTypewriter and NextString.